In OxygenSpawner, the loop that picks distinct child spawn points keeps its duplicate check in a flag called `condition`. The name says nothing about what it tracks, so the selection logic is harder to read and maintain than it should be. Behaviour must stay exactly the same.

The spawn routine fills `toSpawn` with `numberSpawnedOnce` indices drawn by `Random.Range(0, children)`. For each draw it scans the earlier entries `j < i`. If it finds a match, it clears a flag and breaks. Only when the flag is still true does `i` advance. The flag is called `condition`, which hides what it means: the latest draw is unique among those already chosen. Renaming it to `unique` makes the loop read as it works. A wider rework, such as shuffling the child indices or using a set, would also guard against the endless loop the comment warns about when there are fewer children than `numberSpawnedOnce`. That would change behaviour, though, and this task is only about readability.

Because `unique` stays a local inside this method, nothing outside it needs to change. There is no new behaviour for a test to check. At most, an existing check that the chosen indices are distinct and within `[0, children)` should still pass unchanged.